The comments in the serializer's read dispatch switch name methods that do not exist. For keys such as 100, 125, 168, 180, 188, 219, 296, 411, 427 and 437, the notes say the value goes to a "ReadKey…" method, but the calls go to methods named _100, _125 and so on. The note at key 100 also says there are only ten such keys, which undercounts them. Anyone tracing a key from the comment to its handler is sent looking for the wrong name. Please make these comments match the code, with no change in behaviour.

The big switch in this serializer sends each key to a typed Read overload by casting value, for example case 98 casting to ContestResultTO. A small group of keys do not work this way. They pass the uncast object to a method of their own, such as case 100 calling _100(value, source) and case 125 calling _125(value, source). Each of these cases has a comment explaining this, which is useful, because the missing cast is easy to miss when scanning hundreds of near-identical lines.

The trouble is that every one of those comments names the target as ReadKey100, ReadKey125, ReadKey168 and so on, while the calls right beside them go to _100, _125, _168, _180, _188, _219, _296, _411, _427 and _437. A reader who searches for ReadKey168 will not reach the handler through that name. The comment at key 427 makes the same mistake in a general way, calling the group "the other ReadKey cases". The comment at key 100 also says the group has ten members and then lists ten keys. The list reads as complete, but the switch sends more keys to uncast handlers than those ten.

I could rename the handler methods to ReadKeyNNN so the comments become true, but that touches method definitions elsewhere in this partial class and any other callers, and it changes code to match prose when the prose is the part that is wrong. The smaller and safer fix is to rewrite the comments so they name _100, _125 and so on exactly as the calls do. The odd underscore names stay as they are. I am not judging whether they are good names here.

For the group comment at key 100, I will state the real total and present the ten keys as examples, not as the whole set. These uncast keys probably handle enum types, since their neighbours are all message types, so I will call them the enum keys. By my reading of the switch there are 28 of them, but I will recount every case that calls an underscore method before I write that number down, because a wrong count is the same kind of error I am fixing. The key 427 comment should then say "the other enum keys" rather than naming a ReadKey family that does not exist. Everything else in the comments can stay as it is, including the notes that no cast or type check happens in the switch, that whatever _168 returns, null included, goes straight back to the caller, and the remarks about where keys 180 and 296 sit among their neighbours.

Nothing in the dispatch itself changes. Every case keeps its key and target, so serialization output and behaviour stay the same. The other serializer partials are getting the same kind of comment correction, where enum member numbers and wire values in the notes did not match the code next to them. I should keep the wording consistent with those and not add any new claims about numbers that I have not checked against the code.

There is nothing new for a unit test to pin down, since only comments change. The useful check is that the project still compiles and that existing serializer round-trip tests still pass, which confirms I did not touch a line of code by accident. I should also search the project for any remaining "ReadKey" text so no stale reference is left in this file or its sibling partials.